The row-setting dialog (frmRowSetting) has a label above the item lists that shows "All Items", but the designer names it UsernameLabel. The dialog has nothing to do with usernames, so anyone reading the form code, or wanting to update that label from the form's logic, has to work out what it is for. The control should have a name that says what it shows, a total or header for the full item list, so the form code reads clearly. Nothing the user sees should change: the same text, font, position, size and tab order.

Today the designer for frmRowSetting creates a Label called UsernameLabel, sets its font to Microsoft Sans Serif 12pt, places it at (14, 13) with size 70×20, gives it TabIndex 317 and the text "All Items", and adds it to the form's Controls next to Label1 ("Selecter Items"). The name probably comes from a login form this one was started from, and it doesn't describe a label sitting over the full item list. I want to rename it lbltotal. That fits the lowercase lbl-prefix convention the other forms use (lblconnection, lbldate, lbltime), and it makes room for the form logic to later put a count or total in it.

I'm renaming the control rather than removing it and adding a new one. Doing the rename keeps every designer property identical: the Font, Location, Margin, Size, TabIndex, Text and TextAlign all stay the same. Only the field name and the Name property string change. The field stays internal so its access from elsewhere in the assembly doesn't change. I also have to update the field declaration, the construction in InitializeComponent, the property block comment, and the Controls.Add call together. If any one of them other than the comment still says UsernameLabel, the build fails.

The main risk sits outside this file. Any code-behind for frmRowSetting, or any other class in the assembly, that refers to UsernameLabel through the internal field will stop compiling. I still need to search the project for that identifier and update each reference. If a .resx or other resource keys anything on the old control name, it probably needs the same update, though nothing here suggests it does. The main form is getting a similar tidy-up in the same pass. Its status labels lblgval and lblsval become lblval1 and lblval2, and lblval6 and lblval7 swap places in the construction order and in their AddRange list, so the strip shows them in numeric order. The references to those need the same search.

There is no behavior to test beyond making sure nothing regresses. The solution must build with no leftover references to UsernameLabel. I should open frmRowSetting and check that the label still reads "All Items" at the same spot with the same font. On the main form, the status strip should show its labels in the expected order, with lblval6 before lblval7.